In the host's HUD wiring, the fuel (energy) restore counter in the top bar is set up before the power-up HUD buttons and their small descriptions. That pass rewires the power-up controllers and destroys and replaces description objects. The fuel counter should be configured only after the power-up section is in its final state, so its tokens, player binding and "+" button to the fuel bank stay intact. The counter should show count of max, time to next unit and full state, and open the fuel bank.

Right now the top-bar setup adds a `RestoreCounter` to "RestoreCounter Energy" and sets its type to `TypeResources.Energy`. It assigns the value, overcap, time and max tokens, binds it through `PlayerWhole(fuel, false)`, and adds a `Button` on "AddButton" whose click calls `fuel.OnButtonClick`. All of this happens before the loop over "PowerUps". That loop sets each controller's `description` and calls `Object.DestroyImmediate` on the old description's game object. So the fuel counter is wired while the hierarchy is still being changed.

I want the fuel counter to be the last thing in the HUD part, after the power-up loop, and before the garage `UpgradeLocationWindow` section, which I leave alone. My guess is that wiring it against a hierarchy the power-up pass still changes is the likely source of trouble. Adding components or listeners before the immediate destroys probably risks the counter or its button picking up something that goes away, or being set up before the HUD settles. I could try to make the power-up pass avoid touching the top bar. But reordering is smaller and needs no changes to that loop. The block itself stays exactly the same: same tokens, same `PlayerWhole` call, same listener. The earlier plain counters loop, which sets "type" and the `UILocale` token, stays where it is.

A test should build the HUD and then check several things. The energy `RestoreCounter` exists with its four tokens and energy type. Its "AddButton" has exactly one listener that opens the fuel bank. Each power-up controller still points at its new description.